The Squarespace client in the migration toolkit cannot talk to the API. Every endpoint path and every response list key is an empty string, so product, store page, inventory, order, profile, transaction, discount and website calls never reach a real resource, and paged reads cannot find their items. Fetching several products by id also uses a form the API does not accept, and the wizard's connectivity checks look for the wrong key for orders and transactions. I want the real Squarespace paths and collection keys in place, so that the connection check, site details and all migration steps can read live store data.

Today `SquarespaceEndpoints` returns "" for every path property: `ProductsV2`, `ProductsV11`, `StorePages`, `Inventory`, `Orders`, `Profiles`, `Transactions`, `Discounts` and `Website`. The same goes for the list keys that name the array inside each response. Whatever the HTTP client joins these with, the result is not a Squarespace resource. The new `GetSiteInfoAsync` in the settings service reads `Website` and then probes each requirement through `GetProbe`. With empty paths those probes can only fail or hit the wrong thing. The store page count, which reads through `StorePages` and `StorePagesList`, cannot work either.

I am filling in the versioned slugs the API publishes. Products come in two flavours, "v2/commerce/products" and "1.1/commerce/products", and `GetProductsPath` picks one from `ProductsApiVersion`. The rest live under "1.0/commerce/..." except profiles at "1.0/profiles" and the website at "1.0/authorization/website". I am keeping these as constants and not building them from parts, because the versions differ per resource and a flat table is easier to check against the docs. The list keys follow the real payloads. Orders come back under "result" and transactions under "documents", and the others use their resource name.

Two pieces of behaviour move with this. First, `GetProductsByIdsPath` currently appends "?ids=" with a comma list. The multi-get instead takes the ids as a path segment after the products slug. Each id stays escaped with `Uri.EscapeDataString` and the commas are left raw. An empty id set would end in a bare trailing slash, so callers probably should not pass one; I need to check. Second, the probe keys for `OrdersApi` and `TransactionsApi` must match the list keys, "result" and "documents", instead of "orders" and "data". `GetSiteInfoAsync` drops the key from the tuple, so I need to look at where else `GetProbe`'s key is consumed.

Tests should pin each path and list key to its exact string. They should check that a V2 and a V1.1 multi-get produce "slug/id1,id2" with escaped ids. They should also check that the probe tuple for orders and transactions carries "result" and "documents". The probe paths come from the same properties the readers use, so a test comparing them keeps the two from drifting apart.